The transaction method named ProcessTransaction2 gives callers no hint of how it differs from the regular transaction call. It should be called ProcessNonGuiTransaction, so that integrators can see it runs without the GUI and pick the right entry point.

ProcessTransaction2 takes the transaction type, amount, a customer-not-present flag, reference text, till information, a token and an expiry date, and returns a ProcessTransactionResult. The "2" suffix says nothing about what sets it apart. The token and expiry parameters suggest a stored-card path, and the intended meaning is that it runs without the GUI. I am renaming it to ProcessNonGuiTransaction and keeping the signature and body unchanged. I am not adding a forwarding overload under the old name, because keeping two names for one operation brings back the same confusion.

The rename breaks every caller that uses the old name. No other code file changes alongside it, so I still need to search the project for remaining references to ProcessTransaction2. Any COM or interop consumers, or docs and samples that use the old name, probably also need updating. A test should call the method under its new name with the same arguments and check that the ProcessTransactionResult is unchanged.